A version tree node's aggregated version state goes stale. It is recomputed only when child nodes are added or removed, not when an existing child's version state changes. The parent should always reflect its children's worst state, so the tree doesn't show outdated status.

Right now NodesChanged recalculates VersionState through GetWorstVersionStateOfChildren and raises "Nodes" only when the Nodes collection itself changes. A child VersionTreeItem whose own VersionState later moves, for example from an update deeper in the tree, never triggers its parent. The parent keeps its old worst state, and nothing higher up the tree learns of the change either. I'll subscribe to PropertyChanged on each item in NewItems and unsubscribe each item in OldItems inside NodesChanged. The handler then recomputes VersionState. Unsubscribing matters so that removed children don't keep updating a parent they no longer belong to. It also stops them from holding references to it.

A Reset notification carries no OldItems, so handlers on cleared items could linger. That is probably worth a look. Items already in Nodes before the collection-changed hook existed would also stay unsubscribed, which needs checking too. The cards-holding class gets the same treatment. There the handler filters on "VersionState" or an empty property name, while this handler reacts to any property. Filtering here as well would be cheaper. A test should change a child's VersionState and assert that the parent, and the grandparent, update. It should also assert that a removed child no longer affects the parent.